The byte buffer does not round-trip floats and doubles when FloatPrecision is set. Writes always store raw bits, but reads in scaled mode expect a scaled integer, so the value comes back wrong. Scaled doubles also lose accuracy because the product is computed in float. A buffer that has been trimmed while empty cannot grow again. FromStreamReset ignores its offset when sizing and stops after a single Read. Written values should read back as written, a trimmed buffer should still accept writes, and stream loads should be complete.

Write(float) and Write(double) always add the raw BitConverter bytes. ReadFloat and ReadDouble branch on FloatPrecision: at -1 or below they read raw bits, otherwise they read a scaled int or long. Only the raw path round-trips today. The fix is to give the writers the same branch. In scaled mode, float becomes Write((int)Math.Round(v / FloatPrecision)) and double becomes a rounded long. Rounding matters, because truncation would turn a quotient just below 12345 into 12344. For doubles I divide and multiply by (double)(decimal)FloatPrecision, which gives 0.0001 and not the float's 0.000099999997. Otherwise 123456.789 drifts. ReadDouble uses that same widening, and its summary changes to say so.

Growth doubles Buffer.Length, and doubling zero stays zero. After Trim on an empty buffer the loop never reaches the target. I start growth from Math.Max(Buffer.Length, 1). FromStreamReset calls AllocateMore(count) but writes at offset, so a nonzero offset can overrun the buffer. It should allocate offset + count. A stream may also return fewer bytes than asked, so I loop until count is consumed or Read returns 0.

Tests should check several things. A written 0.5 double should read back exactly, and -2.5f and 123456.789 should round-trip under the default precision. A raw-mode FBytes should set FloatPrecision = -1 before writing, not after. An empty buffer should take a write after Trim. A stream that hands over three bytes per read, loaded at offset 30, should yield all four ints.